The comments on the native struct layouts point to numbered source files such as Module1.35.cs, Module1.6.cs and Module1.42.cs. Those files are being renamed after their contents. Each "furthest access" and "used as" comment should point to the file's new descriptive name, so readers can still follow the reference to the code that uses the struct.

The NodeTree struct and its nested iterator-holding struct carry comments that record where the furthest field access happens. Both point into src/Module1.35.cs, at lines 898 and 985. That numbered file now goes by a name that describes its contents, Module1.HashedTrees.cs, so the old references would lead nowhere. I keep the offsets, sizes, types and line numbers exactly as they are and change only the file name. That is only correct if the renamed file's line numbering is unchanged, so I still need to check that lines 898 and 985 really hold those accesses.

This is part of a wider sweep. Other layout comments get the same treatment, for example the jnx struct (also now pointing to HashedTrees), the boost foreach iterator (now CopyrightInfo), and the RouteList iterator holder (now TickMarks). No struct attributes or sizes change, so there is nothing at runtime to test. A useful check is a search for leftover references to the numbered Module1.N.cs files, so that none is missed.